The canvas's Paint routine has two separate ways out. Smudge updates the last point, marks the image changed and repaints inside its own early return. The other tools do that work at the bottom, and only some of them record the last point. This makes the routine hard to follow, and a future change to the shared ending could miss one tool. I want one ending that every tool goes through, with no visible change to painting.

Today Paint checks for Smudge first. It smears carried colours along Line(last, q), then sets last, calls image.MarkChanged and Invalidate, and returns. Every other tool first restores the layer from before with Array.Copy and then branches into Move (Lift), Gradient, or the stroke-building branch. That last branch is where last = q lives, before Mirror and compositing. The ending calls then appear a second time at the bottom of the method.

I will restructure this as one if/else-if chain. The restore from before stays conditional on tool != Tool.Smudge, because smudge works on the live layer and must not be reset. Smudge becomes a normal branch. Move becomes an else-if. last = q moves to the shared tail next to MarkChanged and Invalidate.

One consequence to check: Move, Gradient and whatever other branches fall between them will now also update last. Before, they did not reach the line that set it. I need to confirm that none of them reads last expecting the press point; they probably use start instead. Moving the assignment after Mirror and compositing is harmless for the stroke branch, because the capsule was already built from the old last.

A test should show three things. A smudge drag still accumulates on the layer without being reset. A brush stroke still produces the same pixels. Move and Gradient drags give the same results as before.